The checklist page store reads cleanly enough but is noisier than the other data stores in this layer. Each read wraps the reader returned by the connection in an explicit cast. The list fetch keeps a throwaway variable for each row. The row loader spells out every column ordinal as a fully qualified nullable enum construction. I want this file brought into line with the simpler style the sibling stores are moving to, so it is easier to scan and review. Behaviour must not change: the same queries, the same ordering by page number, and the same column named in the error when a read fails.

Today `FetchByID` and `FetchByIncidentTaskID` both call `ExecuteDataReader` on the `MobileProSqliteConnectionV10` and cast the result to `SqliteDataReader` inside the `using`. `FetchByIncidentTaskID` declares an `item` variable outside the loop, assigns the loaded model to it on each `Read()`, and then adds it to the list. `LoadModelFromSqlDataReader` creates the versioned model and reads six columns by ordinal: ID, IncidentTaskID, PageNumber, Name, CreateDate and ModifyDate. Before each read it records which ordinal it is on in the nullable `fieldListIndex`, so the catch block can report the failing column. The recording is written as `new ChecklistPageStoreV10.FieldListIndex?(ChecklistPageStoreV10.FieldListIndex.X)`, which is hard to read and hides which column is meant.

None of this is wrong. It is simply heavier than it needs to be. The other stores being tidied alongside this one assign the bare enum member, as in `enmFieldListIndex = FieldListIndex.ID`, and rely on the implicit conversion to the nullable type. Assigning a plain `FieldListIndex` value to a `FieldListIndex?` variable gives the same value as the explicit nullable constructor. The assignment expression still has the nullable type, so the trailing `.Value` and the cast to `int` behave exactly as before. The unqualified `FieldListIndex` should resolve to the nested enum of `ChecklistPageStoreV10`, since this code probably lives in that class. I'll confirm it compiles without the qualifier rather than assume it.

The cast on `ExecuteDataReader` is the one place I have to be careful. Dropping it only works if that method already returns `SqliteDataReader`, or is being changed to. If it returns a more general reader type, removing the cast breaks the build instead of tidying it. I still need to look at the signature on the connection class before I remove the cast. I also want to check that other callers aren't left with casts that have become redundant or invalid.

In the list fetch I'll pass the loaded model straight to `list.Add`. The outer `item` variable served no purpose beyond the loop body. It is null before the first row and never read after the loop, so inlining it can't change what ends up in the list.

I'm choosing not to go further. I could rename `fieldListIndex` to match the `enmFieldListIndex` prefix the sibling stores now use. I could also reshape the query strings, which still join a literal `" where ..."` with `+`. Both are easy, but the second adds nothing and the first is better done in a single consistent pass over every store. Keeping the SQL text byte-for-byte the same also means the `@ID` and `@IncidentTaskID` parameter binding and the `ORDER BY PageNumber ASC` are plainly untouched.

The edge cases are the ones already present. A NULL in any read column still makes `GetString`, `GetInt32` or `GetDateTime` throw. `fieldListIndex` still holds the column that was being read at that moment, so the catch path reports the same name. An unknown ID still leaves `FetchByID` returning null, and an incident task with no pages still yields an empty list. Tests should pin those down. `FetchByID` should return the expected model for a known row and null for a missing one. `FetchByIncidentTaskID` should return every page for a task in ascending page number order. A row with a NULL in, say, Name should raise an exception whose message names that column, proving the ordinal tracking survives the simplification.